The test J1_Launch_FirstTimeIntoTheGame_LaterToTheStartMenuWithTheBest checks two things. It covers the first launch going into the game and the later launch going to the start menu. It also checks the high-score text on relaunch. The high-score part should come out so this test only covers the launch routing. Nearby duplicated test helpers should be tidied at the same time.

Right now the J1 test starts play, waits, and checks that the scene is "Level 03", that StageText reads "Stage 1", and that firstTime is cleared. After that it writes a localHighScore of 321 with SavePlayer, relaunches, and asserts that HighScoreText reads "best: 321 m". That last step tests a separate feature that happens to sit inside the launch test. Its name, "WithTheBest", shows the scope creep. I'm removing the save, the high-score assertion and the name suffix. I keep the Relaunch and the NoFaults check, so the test still proves that a second launch runs cleanly. The best-score display probably deserves its own test somewhere, and that still needs a look.

In the run-rule tests there are two helpers. AssertComesAfter2 re-implements the same check for a second reward found by index. I'm giving AssertComesAfter an optional start index so the second CodeReward is found after the first one. Then the duplicate helper can go.